The entity editor screen no longer builds now that the GUI library's layout types (dock style, anchor and position) are top-level types rather than nested inside `Control`. The method-description attribute has also moved out of its `Attributes` sub-namespace into the engine namespace. Every panel, button, label, table and diagram entity here is still set up through the old nested and qualified names. The screen needs to compile against the new layout. It should behave as before: same docking, anchoring and button placement, and the method table should still list only methods that carry the description attribute.

This file builds the whole editor view in code. It creates a top toolbar panel and a bottom status panel, a horizontal `SplitContainer` at 25 percent, the diagram, attribute and method canvases, the hierarchy tree, and the class and attribute button strips. Every dock setting is written as `Control.DockStyle.X`. Every anchor and position is built with `new Control.Anchor(...)` and `new Control.Position(...)`. The diagram entities placed in `ReconstructFromData` use `Control.Position` as well, with the counter stepping by 25 for entities whose `diagramX` or `diagramY` is -1.

The GUI library now exposes `DockStyle`, `Anchor` and `Position` directly in its namespace, so the `Control.` prefix no longer resolves. The simplest fix is to drop the prefix everywhere. The file already imports the OGUI namespace, which is why `Panel`, `Button`, `Table` and `Size` are written bare. Aliases or a fully qualified prefix would only add noise. For the same reason I can shorten `LANNETEC.OGUI.SplitContainer` on the split declaration to plain `SplitContainer`, matching the constructor call beside it.

The attribute move is less mechanical. The method table is filled by reflecting over `t.GetMethods()` and keeping methods whose custom attributes include the project's description attribute, now `Engine.MethodInfo`. The file uses the unqualified name `MethodInfo` for the reflection type, in the array and in the `foreach`. That used to work because the project's attribute sat in a sub-namespace. This code is inside `namespace LANNETEC.Engine`, and C# searches the enclosing namespace before any using directives. So once the attribute lives in `LANNETEC.Engine`, a bare `MethodInfo` binds to the attribute class instead of `System.Reflection.MethodInfo`. Converting the LINQ result to that array type and iterating it as the attribute type would both fail to compile. I therefore spell out `System.Reflection.MethodInfo` in both places and refer to the attribute as `Engine.MethodInfo` in the filter and in the `GetCustomAttribute` lookup. `ParameterInfo` and `Attribute` have no new namesake, so they stay as they are. The `description == null` guard and the `continue` stay unchanged.

The same kind of shadowing probably affects other files. A sibling file that enumerates build scenes now needs `System.IO.Path` spelled out, likely because a new engine or GUI type named `Path` clashes. Another file drops its `LANNETEC.Editor` import. New engine-level types such as `PropertyInfo` sit next to `System.Reflection.PropertyInfo` in the same way. Any file that reflects over properties and uses `PropertyInfo` bare inside `LANNETEC.Engine` still needs a look for the same trap.

The edge cases are mostly name resolution rather than behaviour. The one behaviour-sensitive spot is the attribute filter. If the type passed to `GetCustomAttributes` and to `GetCustomAttribute` pointed to different classes, the table would silently drop every row or fail the cast. So both must name the same `Engine.MethodInfo`. The `false` inherit flag should stay as it is.

The first check is a full build. After that, I want to confirm that opening the editor docks the toolbar at the top, the status label at the bottom and the button strips to the right, and that the tree and canvases fill their split panels. A test should pin down that the method table lists exactly the methods carrying the engine's description attribute and skips undecorated public methods. It should also confirm that diagram entities without a stored position are staggered by the counter, while the others land at their saved coordinates.